In the sale program's settings screen, a request to open a particular section does not land on it. When the program sends the user to the licence section, or when a footer button asks for a section, the wrong section or none opens. Each section request should open the matching section in the sale program, as it already does elsewhere.

Right now the sale program's section members of this enum (strCompany, strPrinter and the rest, through Backup) take automatic values that follow License. So they never equal the parameter members above them, such as Company, FiscalDevice, Scanner or License. Code that asks for a section by its parameter value, like the licence section or a footer button's target, therefore finds no matching section on this screen. I give each section member the value of its parameter counterpart, so the same request works on both screens. The pairings are strCompany to Company, strPrinter to FiscalDevice, strServices to POSTerminal, strScales to Scales, strReader to Scanner, strLicenseCheck to License, and Backup to BackUpOption. strDisplay maps to AxisCloud, strDrawers to BackUpOption and strRounding to AppLanguage. The reason for those last three pairings is unclear, so I need to confirm them against what each button opens.

Giving members equal values creates aliases, and strDrawers and Backup now share a value. I still need to check several places. ToString on an aliased value may return either name. A LocalizationKey lookup by member name could pick the wrong key. Enum.GetValues will yield duplicates, dictionaries keyed by this enum may collide, and a switch with both strDrawers and Backup cases will not compile. A test should check two things: asking for License opens the strLicenseCheck section, and each footer button opens its section with the right title.